Loading a saved stage fails to find the file on Windows because its single backslash separators are never turned into forward slashes. Also, a save whose "sky" is missing or null loads with no sky name rather than the reset default.

The load coroutine builds filePath with System.IO.Path.Combine and then calls Replace("\\\\", "/"). In C# that literal is two backslash characters, so only doubled backslashes are replaced. A normal Windows path uses single separators, so it reaches FileIO.ReadText unchanged. Replacing the one-character "\\" fixes every separator. Paths that already use forward slashes are unaffected.

For the sky, the comment says a missing or non-string value falls back to the reset default. But casting a null entry to string does not throw, so it skips the catch and leaves skyName as null. Coalescing the cast result to "null" sends that case to the same fallback. I still need to check that "null" is what the catch assigns, so both paths agree.

A test should load a save whose path has backslashes and a save whose sky is absent or null. It should then check that the file is read and skyName is "null".